Voucher masters have no open/closed status today, so a voucher can't be kept available after saving. I want a voucher to stay open until it is dealt with, so that the sales bill's order lists and the delivery list can offer open vouchers and skip the rest.

The voucher master model carries flags like POST, VATBILL and INDDIS, but nothing says whether a voucher is still open. The data access layer reads a fixed MainColumns list and writes an anonymous parameter object. So even if the table has a status column, the value never reaches the model. It is also never written back. The sales bill order lists and the delivery list have nothing to filter open vouchers on.

I'll add a byte STATUS property that raises OnPropertyChanged like its neighbours. A byte matches the other flags, which a bool would not. Zero means open, so a new voucher defaults to open. I'll append STATUS to MainColumns and to the save parameters so it round-trips. Probably the table needs the column too, and the list queries still need a look. A test should check that a saved voucher reloads with the same STATUS and that a fresh one starts at 0.